The derived citation style manager no longer matches the renamed cloud-state, concentration-area and update-type values used across the app. Cloud states now say whether an entry is new or existing and what is pending, busy or failed for it. The empty concentration area is now None, and a typed file name counts as a Manual update. The manager has to use these names so it builds again. Its behaviour must not change: saving, retrying failed uploads, deleting, importing, the state icons and tooltips, and the concentration-area picker all work as before.

The manager tracks each CitationStyleDerivedInfo through a CloudState string and compares it against CloudState members turned into strings. It still uses the Offline/Online naming: OfflineNew, OnlineNewButError, OfflineChanges, OnlineChangeInProgress, OfflineDeleted, OnlineDeletedButError, OfflineUpToDate and the InProgress states. The naming is moving to a lifecycle scheme: NewToBeAdded, NewBusyAdding, NewErrorAdding, ExistingUnchanged, ExistingToBeUpdated, ExistingBusyUpdating, ExistingErrorUpdating, ExistingToBeDeleted, ExistingBusyDeleting, ExistingErrorDeleting. ConcentrationArea's empty value becomes None, and UpdateType uses Automatic and Manual. This file still refers to the old members, so it no longer compiles.

I do this as a one-to-one rename at every use and change no logic. Each old state has exactly one new counterpart. The pending and error pair for each phase stays together, so the add, update and delete queries still pick up failed entries on the next save. The online/offline split in the delete path still sends never-uploaded entries, NewToBeAdded and NewErrorAdding, straight out of the collection. The changes-detected checks still compare against ExistingUnchanged. The value list keeps the same icon for each state, and the tooltip switch keeps the same grouping, with the error states adding LastError after a blank line. I considered keeping aliases for the old names, but that would leave two spellings for one state. Every caller has to move anyway, as the radio-button properties elsewhere already move to UpdateType.Automatic.

For ConcentrationArea, Unspecified is the seed for OR-ing checked picker values, the empty list used when the cell is cleared, and one of the values the picker leaves out. None takes all three roles. This only works if None is the zero value of the flags enum, which it probably is, since the back-office query builder also treats None as "no filter". I should confirm that, because a non-zero seed would corrupt every combined value. For the typed file name, UserAction becomes Manual, the same value the dialogs return when the automatic option is off.

One risk is the stored strings. CloudState is kept as text and matched with ToString(), so any persisted or imported data that still holds an old name like "OfflineNew" no longer matches anything. Such data would fall into "changes detected" and into no phase at all. The import path overwrites the state with NewToBeAdded or ExistingToBeUpdated, which helps there. I still need to check whether CloudState strings are saved anywhere between sessions, and whether the grid maps strings to enum values in a way that fails on unknown names.

Several comments still mention the old names, such as "Added as OfflineNew" and the OnlineDeletedButError note in the delete loop. They no longer match the code. They can be reworded in the same pass or soon after, but they don't affect behaviour.

Tests should pin the state machine under the new names. A newly added row starts as NewToBeAdded and is returned by the to-be-added query. A failed upload leaves NewErrorAdding and is selected again on the next save. Failed updates and deletes land in ExistingErrorUpdating and ExistingErrorDeleting and are retried. A collection that is all ExistingUnchanged reports no changes. Deleting a NewErrorAdding row removes it immediately. The picker leaves out GlobalPatent and None, checked values 2 and 8 combine to 10, and editing the file name sets FileNameUpdateType to Manual.